The four trailing parameters of FlareHitsEnemy are named FHEaddition1 to FHEaddition4, which says nothing about what they mean. Anyone adding a call for a new enemy has to read the body to learn which value is the left, top, right or bottom offset of the hit box. The parameters should have descriptive names, and the flare collision behaviour must stay exactly as it is.

FlareHitsEnemy first checks that flare_rectangle lies inside the screen bounds. It then tests whether the flare's centre point lies inside a box placed relative to enemy_vector for the given enemy. FHEaddition1 and FHEaddition3 are added to the enemy's X to give the lower and upper horizontal limits. FHEaddition2 and FHEaddition4 are added to its Y to give the vertical limits. The numbered names hide this, and the argument order (x, y, then the far x and far y) is easy to get wrong at a call site. I am renaming them FHEboxx, FHEboxy, FHEboxw and FHEboxh and wiring each one into the same comparison it fed before. Note that the "w" and "h" values are far-edge offsets from the enemy origin, not widths or heights added to boxx and boxy.

I keep the parameter order and types unchanged. Callers pass these values positionally, so they probably need no edits, though I should confirm that none use named arguments. I am not restructuring the check into a Rectangle or changing any comparison. The intent is purely readability, and any behavioural change would risk shifting hit detection for every enemy. A test should pin down that, for the same arguments, a flare inside or outside the box gives the same hit result and enemy_health reduction as before.